When starting a payment transaction throws an exception, the failure is only written to the log and the sale carries on into the status dialog as if the transaction had begun. The operator should be told why it failed, and the sale should be cancelled instead of continuing.

There are two places where the code starts the transaction asynchronously: the call logged as "procestransactionasync()" and the one logged as "ProcessTransactionAsynch(2)". Each sits in a try/catch, and each catch only calls cUtilities.Log_with_no_return_value. The comment on the first one says outright that execution then falls through to the status dialog code below. So a transaction that never started still shows a status dialog, and the operator gets no explanation.

In both catches I'll keep the log call. After it I'll show a FlatDialog.Announcement with the exception message and a "Transaction Cancelled" title, then return from the method so nothing further runs. I'll also rewrite the comment to match. Returning early is simpler than setting a flag and checking it before the status dialog. I still need to confirm that nothing after these blocks does cleanup that an early return would skip, such as re-enabling buttons or clearing the pending sale. A test should force the start call to throw on each path and check that the announcement appears and no status dialog opens.